The PowerPoint notes-reading code is hard to follow because its names don't match what they hold. The field holding the opened presentation is called "documents". The two loaded interop assemblies are called `m_asm_o` and `m_asm_p`. Inside the slide loop, a variable named "shapes" actually holds the notes page, and "objNotes" holds that page's shapes. Anyone debugging the reflection calls has to work out each object's real role first. The names should say what each object is, and behaviour should stay exactly the same.

The class loads the PowerPoint and Office interop assemblies from the GAC. It tries the 2010, 2007 and 2003 versions in turn and keeps the two assemblies in `m_asm_p` and `m_asm_o`. It then drives PowerPoint entirely through reflection. It creates an `ApplicationClass` instance, gets `Presentations`, and calls `Open`, storing the result in `m_documents`. It then reads `Slides`, and for each slide reads `NotesPage`, its `Shapes`, and then `Placeholders` and `Item` to reach the note text. The finally block closes `m_documents` and quits `m_application`.

The problem is purely one of naming. `m_documents` looks like a Word-style collection, but it holds a single PowerPoint presentation returned by `Open`. The `_o`/`_p` suffixes force the reader to remember which assembly is which, even though `MsoTriState` comes from the Office one and `ApplicationClass` from the PowerPoint one. In the loop it is worse. `read` is a slide. `shapes` is assigned the `NotesPage` property, so it is not a shapes collection at all. `objNotes` is the `Shapes` of that notes page. Because everything is late-bound, the compiler offers no types to help, so the variable names are the only documentation of what each object is.

I plan a straight rename, with no logic changes. The fields become `m_asmOffice`, `m_asmPowerPoint` and `m_presentation`, and the locals become `slide`, `notesPage` and `notesShapes`. I could have introduced typed wrappers or helper methods for the repeated `InvokeMember` calls. That would be a larger change and would risk altering which type the reflection calls go through. Several calls invoke members via `m_documents.GetType()` or `read.GetType()` against a different target object. I'm not touching that pattern here; the rename should keep every call's target and argument identical, only spelled differently. The comment in the 2010 branch mentions `m_asm_p` by name, so I'll reword it to the new name. The existing Japanese comments describe intent and can stay.

The edge cases are about not breaking the fallback and the cleanup. The version loop relies on both assembly fields being non-null after an attempt. If the PowerPoint assembly loads but the Office one throws, the PowerPoint field keeps its value and the next version is tried. Every check and assignment in the three branches and the final `ret` check must switch names together, or a branch could test a stale field. Likewise, the finally block must null the presentation field and still quit the application on every path.

Since these are private fields, other code probably doesn't reference them directly. Still, I should search the project for the old names in case anything reaches them by string through reflection or appears in comments elsewhere. The other locals and fields, such as `m_objTrue` and the `Slides` local, keep their current names.

A test should pin down that behaviour is unchanged. On a machine with one of the supported Office versions, version detection should report the same `OfficeVersion` as before. Reading a sample presentation should yield the same note text per slide. PowerPoint should not be left running afterwards, including when opening the file fails partway and the finally block has to clean up.